The fan-reading helpers and the sensor reading type are misspelled "Date" when they mean "Data". This shows in WinRingHelperNCT5532D.GetDate, its DateType parameter and the CpuDate type. The misspelling confuses readers and anyone calling the helpers. The public names should read GetData and CpuData, and the behaviour and the tests should stay the same.

Both fan helpers, WinRingHelperNCT5532D and WinRingHelperNCT6102D, expose a static GetDate(int DateType). It returns the CPU fan value for 1, the system fan value for 2, and 0 for any other value or when the driver fails to start. The reading class is CpuDate, and ShareData is built from CpuDate instances with units such as "℃" and "RPM". Nothing depends on "Date" meaning a calendar date. It is a plain misspelling of "Data", so I rename the methods to GetData, the parameter to DataType, and the type to CpuData, with no change in logic. I considered keeping the old names as forwarding aliases, but callers are probably only inside this project, so a clean rename is simpler.

Everything that refers to these names has to follow. That includes the doc comments, the CpuData array and the Tenths signature in the main code, the fallback from NCT5532D to NCT6102D when both fans read 0, and the tests in this file. The tests already cover the register setup and expected values (1500, 900, 0, 1200). They only need to call GetData, and they should keep passing unchanged, which confirms the rename did not alter behaviour.